The item icons on this panel don't match the item list. An icon can light up for an empty slot or vanish for a filled one. A stale icon can stay visible, and a long list can throw. Each icon should show exactly when its own slot holds an item, in line with the counts and buttons.

Right now SetItemButton starts a counter, attachedCount, at 1 for index 0. It then walks the whole list, switching on _itemIcons[i] for each nonzero entry while the counter is below the icon count. After that it hides every icon from attachedCount onward. This mixes a running count with a list index. A nonzero entry at index 0 bumps the counter even though index 0 is already counted, so the cap is reached one early. The hide pass cuts by count, not by position, so an icon switched on at index 4 is hidden again if only three icons were counted. An icon for a slot that has become zero, below attachedCount, is never switched off. Also, if the list is longer than _itemIcons, a nonzero entry past the end indexes out of range.

I'll make each icon's state depend only on its own slot. For every icon from 1 up to _itemIcons.Length, it is active when i is within list.Count and list[i] is nonzero. Index 0 is left alone because it is always shown. A test should cover a few cases: zeros between nonzero entries, a list shorter than the icon array, a list longer than it, and a second call where a slot turns zero and its icon must hide.